The Wi-Fi info command builds its JSON result by dropping the wireless interface name straight into the SSID field. A name containing a double quote or backslash produces broken JSON that the JavaScript side cannot parse. It should always return valid JSON carrying the exact name.

Right now the command fills the SSID slot of a string.Format template with the raw value from GetCurrentSsid. The template itself produces a JSON array holding one object, and in it strength is fixed at 100 and connected at true. Any quote in the interface name ends the string early. A backslash starts an escape sequence the name never meant. Either way the payload sent through DispatchCommandResult is malformed or changes meaning.

The smallest fix that keeps the hand-built template is to escape the value before formatting. Backslashes have to be doubled first, then quotes escaped, so the backslashes added for quotes are not doubled again. Moving to JsonHelper serialization would also work, but it would change the output shape and field order for little gain. Control characters in the name would still not be escaped. That is probably unlikely in practice, but a later look is worth it. A test should feed a name that contains both a quote and a backslash, parse the result, and check that the exact name comes back.